When the song unlock query to the server fails, the caller waits forever because its completion callback never fires. Separately, merging a user record can crash with a null reference when the server has no info for that song yet. Both should complete without errors.

In two song-unlock query handlers, the failure path prints the exception message, sets isSongUnlockInit to true and returns. It never invokes callback, even though the success path probably does. Whoever started the query, likely a loading screen or menu flow, is left waiting with no signal. The fix is to call callback, after a null check, before returning in both places, so that success and failure both end the same way. Setting isSongUnlockInit alone isn't enough, because callers that rely on the callback would have to poll for it.

In the record-merge code, GetSongUserInfoServer(info.id) can return null when no server entry exists for that song. The next step compares newInfo.userRecord and throws. I'll build an entry with SongUserInfo.GetInfoByModel(model) and register it via AddSongUserInfoServer, then let the normal merge continue. Tests should cover a failed query firing the callback exactly once, and a merge for a song with no server entry.